The "new condition" panel in advanced search reports a condition as valid as soon as a property and a comparison are picked, even when the entered value cannot be used, such as a regular expression that does not parse. The Add button then accepts conditions that never filter anything. The panel also picks the first property up front, so it looks ready before the user has chosen anything. Its property list may not match the properties a saved condition is looked up against. The value typed so far is lost when the comparison changes. The layout also does not scale with DPI.

Today the editor's constructor walks mDataFacade.GetItemProperties() and keeps each property that the comparison manager has comparisons for. Then it selects index 0, so a property is chosen before the user touches anything. Validity is set only in HandleComparisonChanged, as "a property item and a comparison are selected". Nothing about the value counts. CreateCondition checks the same two selections, clones the comparison, copies CurrentValue across by hand, and assigns CurrentProperty twice. A comparison whose value cannot yield a predicate, like a broken regular expression, therefore passes as valid, and the resulting Condition is dead weight in the list.

The property list is a second problem. Conditions are saved as text and parsed back later. If the editor builds its own list and that list differs from what the parsing side resolves against, a condition created here might not find its property again on load. ConditionHelper's PropertyCollection is the obvious single source. Taking the list from it instead of repeating the filtering keeps the two in step. I also drop the automatic SelectedIndex = 0. Then nothing is chosen at first, mConditionValid starts false, and the condition list's Add button can start disabled and simply follow ConditionValidChanged.

For validity I want one question to be the truth: does the selected comparison build a predicate for the selected property? So UpdateConditionValid checks the property, the comparison, and SelectedComparison.CreatePredicate(SelectedProperty) != null. The other choice would be teaching each comparison panel its own IsValid. CreatePredicate already exists and is what the filter runs, so validity cannot drift from behaviour. AdvancedFilter.Valid is moving to the same rule, "some condition has a non-null Predicate", which fits. Validity also has to follow typing, not just combo changes. When a panel is first shown, I hook EditValueChanged on each BaseEdit among its direct controls. I guard this with ConditionEditor != this so re-showing the same panel does not subscribe twice. Editors nested deeper than the panel's direct children would be missed. That is worth a look per comparison type. CreateCondition also re-runs UpdateConditionValid before deciding, so it never trusts a stale flag.

When the user switches comparison, the value typed so far should move to the new panel, the way Condition.ChangeComparison does. I remember the panel currently shown in mShownComparison and assign its CurrentValue to the newly selected one. Manager panels are fresh per property type, so after a property change that value may not suit the new type. I need to check that the CurrentValue setter ignores or converts values that do not fit rather than throwing. CreateCondition now sets CurrentProperty once and uses SelectedComparison.Clone() without copying CurrentValue by hand. That relies on Clone carrying the value over, so I have to confirm Clone does that before relying on it.

The layout gets the usual treatment for the other controls. Locations and sizes go through DPIUtilities.DPIScaleDimension, and the combos and value panel get names and tab indexes 0 to 2. The control is made taller so comparison panels have room. The value panel stays anchored left, right and top.

Tests should pin down the following. A fresh editor is invalid and CreateCondition returns null. After choosing a property and a comparison with a usable value, it turns valid, raises ConditionValidChanged once, and yields a condition whose property and value survive saving to text and parsing back. Typing a regular expression that does not parse flips it back to invalid through the edit-value hook alone. Switching comparison keeps the value typed so far.